Two online UI tests are unreliable. The switch-account test counts profile reads before the switch starts, so a read made while the old session is still ending can satisfy it before the new account has signed in. The JDTV like test waits for the item to be marked liked and then checks the like counter. Now that a like counts as liked while it is being sent, that check can run before the counter reaches "8". Both tests should wait for the outcome they actually mean to verify.

In the switch-account test I take a baseline count of GET /profile/v2/profiles requests right after opening help. After confirming the popup, I wait up to 10 seconds for the count to go above that baseline. Any profile read after the tap passes the test, including one made during logout or before authentication finishes. So it does not prove that the profile is fetched for the new account. I want the baseline taken when the sign-in happens. The SdkEvents handler already sees OnAuthenticationSucceeded, so I'll record the profile-read count there and have the wait require both SignIns > 0 and a count above that snapshot. The SignIns guard matters because the snapshot starts at 0, and without the guard any earlier read would pass.

The like test depends on a change in ItemUI.OnLikeClicked. Liked is now set to true before the request goes out, reset to false on failure, and the counter only increments in the success callback. Waiting on JdtvModel.Liked would return at once and then race the counter text. I'll wait on LikeNumber.text == "8" instead, since that only happens on success, and then assert that Liked is true. The second tap on the like button stays. Because Liked is already set, it should return early and send no second like.

Neither test should take a fixed baseline that other activity can move. Each should wait for the specific effect it names: a profile read after the new sign-in, and the incremented counter.